Before sorting, the name-tree and embedded-file-name collections re-encode each key through the PageService text encoder (SelectClient, then SplitSelection). That path is unclear and not the one used when text strings are written. Sorted keys should instead be stored in the same PDF text-string form they are written in, so the sort order and the stored values match the output.

SortByKey takes PageService.ChangePciture and rewrites every base[i].Key.Value as SplitSelection(SelectClient(value)) before the bubble-style sort loop runs. The embedded-file collection's ConnectAddin does the same with EmbeddedFileName.Value. A related setter also turns its string into bytes with SelectClient. The problem is probably that this round trip does not produce the encoding PDF text strings use when they are written. The keys then get compared in a form that differs from their serialized form, so the written order could disagree with what readers expect.

I'll swap in VectorDictionary.UpdateResource to get the bytes, then SaveToolbox(key, 0, key.Length) to get the string back. I'll make that same change in ConnectAddin and in the setter, so every caller uses one encoding. The sort loop itself stays as it is. A test should sort keys that include non-ASCII characters. It should check that each stored key equals its text-string round trip and that the order follows that encoded form.